In the decimal JSON converter, the field that holds the rounding precision and midpoint mode is named `_culture`, yet it has nothing to do with culture. The name misleads anyone reading the serializer and should say what the field actually holds. Output must not change.

RoundingDecimalJsonConverter keeps a tuple of precision and MidpointRounding in a field named `_culture`. The constructor fills it, and WriteJson reads it to round the value with Math.Round after converting it to decimal. Nothing in the field has to do with culture or formatting, so a reader could think locale-aware behaviour is involved. I'm renaming it to `_roundingOptions`, which describes the tuple. I considered splitting it into two separate fields, but the named tuple elements already read clearly at the one place they are used, so a rename is enough.

The field is private, so no caller outside the class can depend on the name. The serialized output stays exactly the same. The same cleanup is going into other misleading names, such as `myhmacsha256` and a `totalPages` variable that really holds a record count. If a test exists, it only needs to confirm that rounding still uses the configured precision and midpoint mode.